The host processes report their start, stop and crash events with inconsistent log tracers and severity names. AppScheduler uses an all-caps APPSCHEDULER tracer with INFO and HIGH. Other servers use INFO, FATAL, ERR, TL1 and TL3, so each service describes the same kind of event its own way. That makes filtering and alerting across services error-prone. The scheduler host should log its startup time, its stop, console-event shutdowns and unhandled exceptions using the shared tracer and level vocabulary that the other hosts now use.

Today the scheduler's Main logs "AppScheduler started in {0}ms." and "AppScheduler stopped." under KnownTracer.APPSCHEDULER at TracingLevel.INFO. InputHandler logs the console event at INFO and then flushes before Environment.Exit. The unhandled-exception handler logs the message and stack trace at TracingLevel.HIGH, then flushes. The tracer and level names here follow the older naming scheme. Across the other hosts the same scheme is being replaced with KnownTracer members in Pascal case and a small level set: Information, Error. This file still references the old members, so it has to move too.

The mapping is mostly mechanical. APPSCHEDULER becomes AppScheduler and INFO becomes Information. HIGH is the open question. It is used only for the unhandled-exception path, and the SNMPNorthbound host maps its FATAL crash logging to Error. So Error is the consistent choice here, rather than inventing a separate high or fatal tier. I'll keep the message text, the format arguments and the Flush calls exactly as they are. That way the log output only changes in tracer and level, and existing grep patterns on message text still work.

One thing I'm not touching: the handler still casts ExceptionObject with "as Exception" and dereferences it, so a non-Exception throw would fault inside the handler. Whether the AppScheduler tracer member exists in the enum, and whether other scheduler code still uses APPSCHEDULER, still needs a look before building. A test should check that startup logs at Information under AppScheduler, and that an unhandled exception is written at Error and flushed.